On Debian the on-screen keyboard toggle doesn't work. The keyboard is found by process name. But onboard runs as python3, so a running keyboard is never found. Each toggle starts another onboard instead of closing the one that is open, and Show can stack up duplicates. Toggling should open the keyboard when it is closed and close it when it is open, on both Windows and Debian.

Right now OnScreenKeyboard decides whether the keyboard is up by calling Process.GetProcessesByName with "osk" or "onboard". That works for osk.exe on Windows. On Debian, onboard is a Python script, so the process name is python3 and the lookup always comes back empty. Show and ToggleVisibility therefore always start a new instance, and the Kill loop never runs. I could search for python3 instead, but that could kill some unrelated Python program. Reading /proc cmdlines in the app would tie it to Linux. The simplest fix is to keep the Process that Process.Start returns and check HasExited on it. Toggling off kills that process and clears the field.

There is a trade-off: a keyboard the app didn't start is no longer detected, so Show may open a second one next to it. If the user closes the keyboard themselves, HasExited covers it. Process.Start can return null, and the null check covers that too. The System.Linq using isn't needed. The tests can't find keyboards by name either. They need a helper that scans /proc cmdlines for /usr/bin/onboard, so the settings-entry test can snapshot the keyboards and kill any new ones. A test should check that one toggle opens exactly one keyboard and the next toggle closes it.